The job log for data management is awkward to call. Every caller has to pass the append flag and the date/percentage arguments, even to write a plain line or overwrite a fresh file. The purge operation's header logging expects to pass only the text. The project should build, and the log should be usable with just a file name or just a line of text.

Today `DataRepositoryJobLog` forces every caller to spell out every argument. The constructor needs `appendToFileIfFileExists`, and `AppendLine` needs both `displayDateAndProgressionPercentage` and `progressionPercentage`. Backup already passes `false, 0` by hand. Purge wants `AppendLine(LogHeader())` with only the text, which cannot compile against the current signature.

I could add overloads, but optional parameters do the same job with less code, and the explicit call sites keep working. The defaults have to match what callers already pass for plain text: `false` and `0`. The percentage is only used inside the date-formatting branch, so defaulting it to 0 changes nothing when the flag is false. The constructor default of `false` means a new log overwrites rather than appends unless the caller asks otherwise.

The bare `Resources` reference probably resolves ambiguously now that other usings change across these files. Qualifying it as `Properties.Resources`, as the sibling operations do, keeps it pointing at the data management resource class; that still needs a check here. Tests should pin down two things. A one-argument `AppendLine` must write the text verbatim, with no time or percentage prefix. A log created with only a file name must not append to an existing file.